A few quiz bugs need fixing. Exclamation marks in displayed text come out as question marks. Some quizzes skip their title screen and go straight into the questions. The validate button does nothing on the last question, so the quiz cannot be finished. All three should work correctly.

Three separate faults sit in this class. In the text formatter that inserts non-breaking spaces, the " !" replacement writes "\u00A0?", which turns every spaced exclamation mark into a question mark. That is a plain copy-paste slip, and the fix is to emit "\u00A0!". In the else branch of the loading code, the quiz calls AnimNextStep directly, so the title is never shown. It should call DisplayQuizzTitle with j.quizz.title.label and j.quizz.title.images instead. I still need to check that the title display then leads into the steps, so that AnimNextStep is not lost.

In the answer button listener, the guard `this._currentQuestion + 1 >= _questions.Length` returns before any answer is checked. On the final question the click is therefore swallowed, and the quiz can never complete. I am dropping the guard rather than moving it. The rest of the handler then has to deal with the last index itself, probably by finishing or scoring, and I need to check that it does not read past the end of _questions. This goes together with the QR scene, which now opens 02.QCM only after a scan or a typed code. Tests should cover the "!" text output, the title appearing first, and validating the final question.